The history filter editor's Cancel and Accept commands no longer line up with how the rest of the GUI refers to the command error-handler type, which probably leaves the project failing to build. Both buttons should go on working exactly as they do now, with background overlay error handling and the same condition locations.

Right now the constructor builds CancelCommand and AcceptCommand as ToolControlGUI.Shared.AdvancedCommand instances. Each gets info.ErrorHandlerFactory, its own HistoryFilterEditor condition location, Shared.HandlerType.DisplayOverlay_Background and a trailing true. From inside the ToolControlGUI.History namespace, that qualified Shared.HandlerType only resolves if the enum lives in ToolControlGUI.Shared. The wider cleanup across the GUI project drops unused usings and adjusts call sites. In those files HandlerType is written unqualified, so I expect the enum now resolves through the usings rather than through the Shared prefix. Where it is actually declared still needs a look.

The smallest fix is to use plain HandlerType in both constructions and leave everything else alone: the locations, DisplayOverlay_Background, the true argument and both delegates. I won't switch to the named handlerTypeOverride form used in the dashboard. The positional fourth argument here still has to match whatever overload AdvancedCommand keeps, so I need to check what that true binds to now. A build, plus a check that Cancel and Accept still close the editor, should settle it.